Two tests in this test class reach the tower's party select screen in the same way. Each one goes to the garden, taps the tower button, picks the tower's first area point, and presses the area info screen's go button. The four steps are copied word for word into both tests. When the way into the tower changes, or a third tower test needs the same start, every copy has to be found and edited by hand. I want that path written in one shared place, the way the world-map path already is, with no change to what either test checks.

The class already has a small static helper for the world-map party select. It ends with the area info go button and waits for `PartySelectScreen.OnClickGoExpeditionButton` to be callable. The tower tests do not use anything like it. Both the recommend-party test and the test that seeds tower unit HP/MP inline the same sequence: `Garden(device)`, then `GardenSceneController.OnClickTowerButton` waiting for "scene: TowerMap", then `TowerAreaPoint[0].OnClick`, then `AreaInfoScreen.OnClickGoButton`. Each `Do` call waits for the same marker in both tests, so the two blocks are truly identical.

I'll add a static helper beside the world-map one with a one-line summary comment. I'll call it `OpenTowerPartySelect`, and it runs exactly those four steps. I keep it on the same pattern as the existing helper instead of writing a general "open party select from scene X" function with parameters. The two paths differ in their scene call and their area point indexer, so a parameterized version would hide more than it saves. A named helper per entry point also reads better at the call sites.

Order matters in the HP/MP test. The test edits the server state's tower row before it navigates, adding a unit with hp 150 and mp 10. That edit has to stay before the helper call so the client loads the seeded state. Moving the navigation into a helper does not change that, because the call sits where the first step was. Both tests keep their own assertions afterward, such as the recommend-party dialog and the `MpText: 10` / `HpText: 150` checks.

No production code changes, and no new test is needed. The existing tests are the check: they should still pass after the change, and the helper's last wait on the go-expedition call shows that the party select really opened.